The command builder cannot build frames for the parameter write functions, MultiParamWrite and ParamConfigWrite, so parameters cannot be written in a batch. Differences on an empty sequence of value types also misbehaves instead of returning nothing. Both should work, and tests should cover both.

In CommandBuilder, the switch that picks a builder sends only MultiAnalogWrite and MultiAnalogWriteExtension to CreateMultiAnalogWriteCommand. The parameter write functions never get a builder. A parameter write frame has the same layout: slave, function, start address, count, byte count, then the data bytes. So I route ParamConfigWrite and MultiParamWrite to that same builder rather than writing a second one. The test should pin down the full frame for two four-byte parameters given out of order, addresses 70002 then 70001. It expects function 0x52, a count of 2, a byte count of 8, and the data for 70001 first, so both the address ordering and the four-bytes-per-parameter sizing are checked.

Differences decides that a sequence is empty with `first == null`. For an int sequence, FirstOrDefault returns 0, never null, so an empty input gets past the check and probably goes on as if a first element existed. I check `!seq.Any()` instead, which works for both value and reference types. The new test calls the parameterless Differences on an empty int array and expects an empty result. I assume that overload passes through to the one with funcGetInt, but that still needs a look.